A few float divisions cast both operands to float, and several Instantiate calls add an "as" cast on a result that is already the right type. These redundant casts clutter the code and set off analyzer warnings. They should go without changing any behaviour.

In the guildhall controller, the spawn progress is computed by casting spawnTurnsElapsed to float and then dividing by a second float cast of Math.Max(guildhallModel.TotalSpawnTurns - 1, 1). Once the left operand is a float, C# promotes the right operand anyway. That makes the second cast noise, and the result is the same with or without it. The Math.Max guard stays as it is, so the divisor is still never below 1 and the division by zero case is still covered. Dropping the left cast as well would turn this into integer division, so that cast must stay.

The same pattern appears in the quest level metric and in the guildian movement completion, so I am cleaning those up together. The generic Instantiate calls already return the prefab's type, so "as GuildhallZoneDataView" and "as QuestNodeDataView" do nothing and can go too. No test should change, because the results are identical.